In the level loader, the local variable that holds the bomb count read from field 10 is named `nbCorn`. That name has nothing to do with bombs and misleads readers. It should be renamed to say what it holds, with parsing and the bomb state unchanged.

When field 10 of `levelTab` is non-empty, the loader sets `bombAvailable` to true. It parses the field as an int into a local called `nbCorn`, copies that into `MaxNumberOfBomb`, and resets `BombSpawned` to 0. The comment above it already says the field is a count and not positions, and that bombs appear only through `canSpawnBombs`. The name `nbCorn` works against that comment. It suggests corners or some other game object, and a reader has to trace the value to see that it is the bomb maximum. I am renaming it to `nbBomb`, to match `bombs`, `bombAvailable` and `MaxNumberOfBomb` nearby.

This is a pure rename of a local, so behaviour does not change. The empty-field branch and the `int.Parse` call stay the same. I am not changing the fields it feeds, because other code probably reads `MaxNumberOfBomb` and `BombSpawned`. The same cleanup goes through other classes with unclear local names, such as the combo list in `GameManager` and the multiplier in `Mana`. A test is optional. If I add one, it should check that a level with a bomb count sets `MaxNumberOfBomb` to that count and `BombSpawned` to 0.